The clothing shop and barber have no places in the world where the player can use them. The cab drop-offs already name Binco, Ponsonbys and Herr Kutz in Davis, but arriving there does nothing. The clothing shop should open at the Binco and Ponsonbys locations, and the barber should open at Herr Kutz. Also, every clothing category list (Hats, Masks, Tops, Jackets and the rest) starts with a stray entry 0 before its real items are loaded. That gives an item that does not belong. Each category should list only the real items for that slot.

In the clothing shop setup, every category selector is built as a NativeListItem<int> with an empty description and a single starting value of 0. This covers Hats, Masks, Glasses, Ears, Watches, Bangles, Jewelry, Shoes, Pants, Bags, Vests, Undershirts, Tops and Jackets. The matching colour selectors get the same 0 seed. The same method also creates the save-outfit item and the outfits list, then registers ClothingShopMenu with MenuPool. Nothing in this setup gives the shop or the barber a position in the world. The player has no spot to walk to, even though the cab drop-off text names the shops.

The category lists are probably filled elsewhere with the drawable indices valid for the current ped and slot. If so, the seeded 0 either sits in front of that data as a duplicate, or it throws the selected index off by one from the real drawable. The colour lists are a different case. Their contents depend on the chosen drawable, and a 0 texture is a sensible default while nothing has been picked. So I will drop the seed only from the shop category lists and leave the colour lists seeded. Using the constructor with no items gives an empty list, which the later population code can fill cleanly. I still need to check that population code. If any handler reads SelectedItem or SelectedIndex before the list is filled, an empty list could now break where the 0 used to hide the problem.

For locations, I will add fixed coordinates to the marker collections the interaction logic checks. BuyClothesMarkers gets the Binco and Ponsonbys entrances, and BarberMarkers gets Herr Kutz in Davis. I will add them during menu setup so they exist before any proximity check runs. That keeps them with the shop code, not scattered through the taxi logic. A short comment will note that these are the shops the cab drop-offs refer to, so the two stay in step. I need to confirm that both collections are declared and initialised before this method runs. I also need to confirm that the marker drawing and the distance check actually loop over them and open ClothingShopMenu or the barber menu.

Edge cases matter here. Each Z value has to put the marker at ground level, or the marker floats or gets buried and the distance check may never fire. If setup can run more than once, for example on a reload, the Add calls would duplicate the entries. The lists should then be cleared first, or the setup guarded so it runs once. An empty category list should also be handled, since a slot with no drawables would show nothing selectable.

A test should cover three things. First, each shop category list has no items after setup and then holds exactly the valid drawables, with no leading 0. Second, each colour list still starts with 0. Third, the clothing menu opens near either clothing marker, the barber menu opens near the Davis marker, and neither opens anywhere else.